The enemy AI scripts spell a shared helper `DistaceToPlayer`, and the helicopter enemy has a couple of similarly miscased names. This makes the code harder to search and read. The misspellings should be fixed across the enemy behaviours without changing how any enemy behaves.

In this enemy behaviour, the private helper `DistaceToPlayer` returns the `Vector3.Distance` between the enemy and `_playerGameObject`. It is called in two places in the state logic that compare it against `_shootRadius` to decide on `EnemyState.Attack`, and once in `PlayerNoiseNotice` against `_playerNoiseDetection`. The name is simply misspelled. Because the method is private, renaming it to `DistanceToPlayer` only touches this file's call sites. The helicopter behaviour has its own private copy with the same typo, so I rename that one too, along with its `attacktime` parameter in `SetUpTimes` and the `newSpawnindex` local.

This is a pure rename, so I leave the comparisons exactly as they are. The strict `>` in `PlayerNoiseNotice` still means a player exactly at the radius is not heard, which matches its comment. Any reflection, SendMessage, or string references to the old name probably don't exist, but that still needs a quick search. No new test is needed beyond confirming that everything compiles and the detection and attack transitions behave as before.